Staging an update in the background can't be watched or stopped. The staging download reports no progress and ignores any cancellation, so if the user closes the app or aborts the update, it keeps running until it finishes or its own timeout hits. The caller should be able to pass a progress reporter and a cancellation token into staging, and both should reach the actual download. Separately, the rule that decides whether the main exe or the dll needs an update sits inside the network check, so it can't be tested without a live fetch. That rule should be testable on its own.

Right now StageAsync takes only the OnlineCheck and the main version string. It calls DownloadUpdate with a null progress argument and no way to stop it. DownloadUpdate builds its own CancellationTokenSource with a fixed five-minute timeout, so the only way a staged download ends early is through that internal timer. A caller that wants to show a progress bar or cancel on shutdown has no hook at all. The rest of the app probably wants both for a background staging flow.

I'll give StageAsync two optional parameters, an IProgress<double> and a CancellationToken, and forward them to DownloadUpdate. Because they are optional with defaults, existing callers don't need to change. Inside DownloadUpdate I won't simply replace the timeout with the caller's token, because that would lose the five-minute guard for callers who pass nothing. Instead I'll create a linked source from the incoming token and call CancelAfter with the same five minutes. The download then stops on whichever comes first. With a default token, behaviour matches today.

One edge case is a cancellation from the caller. It surfaces the same way as the timeout does inside DownloadUpdate's try block. I should check that the existing catch path treats an OperationCanceledException as a failure and returns false. That way StageAsync's cleanup, which deletes the partial staging folder when the download isn't ok, still runs. If cancellation escaped as an exception, the partial folder could be left behind, so that path needs a look. Progress reporting in silent mode should also be confirmed. DownloadUpdate already accepts a progress reporter, but I need to make sure the silent flag doesn't suppress reports.

For testability, CheckAsync currently fetches version.json and then computes mainHasUpdate and dllHasUpdate inline. I'll move that decision into an internal static Evaluate method that takes the UpdateInfos, the dll path and the main version, and returns the OnlineCheck. CheckAsync then just returns Evaluate's result inside its existing try. Any exception in Evaluate, such as one from FileVersionInfo, still falls into the catch that returns null. To let a test project call Evaluate and build its input, UpdateInfos has to become internal instead of private nested. StagingFolderName also becomes internal so tests can find the staging directory to assert it is cleaned up. That needs an InternalsVisibleTo entry for the test assembly if there isn't one already. Callers that should wire the new progress and token through StageAsync also need updating elsewhere.

A Version-based rule has several cases worth pinning down. mainHasUpdate is true only when both the current and minimum versions parse and current is strictly lower. When it is true, dllHasUpdate must stay false even if the dll is old. dllHasUpdate needs the dll file to exist, its FileVersion to parse after trimming, and a strictly lower version than LatestVersion. Equal versions give no update, and an empty or unparsable latest_version gives no update. A missing dll gives no update either. The URLs and LatestVersion string should pass through unchanged.

Tests should cover each of those branches through Evaluate. They should also check that StageAsync with an already-cancelled token returns false and leaves no folder named StagingFolderName behind. Finally, they should check that StageAsync returns true immediately when DllHasUpdate is false.